NotifyValue currently forces any value outside its min..max onto the nearer limit. That breaks a DCA's membership flags: they keep max at false, so setting a flag to true is silently stored as false and the membership never takes effect. min and max are meant to describe what the controls display and the two states a button writes, not to restrict what the value may hold. Wanted: a value is stored exactly as given, or as a PropertyChanging handler replaces it. The ranges still start at the type's full span, and setting the same value still raises nothing.

Today the Value setter runs the incoming value through Limit before anything else. When the static constructor marked the type as ranged (bool, an enum with members, or a primitive or decimal with MinValue/MaxValue fields), Limit uses Comparer<T>.Default to compare the value against the instance's min and max and returns whichever limit it crosses. For a bool flag whose max is false, Comparer puts true above false, so true is clamped to false. That result then equals the stored false, and the setter returns without raising anything. The caller gets no error and no notification, and the flag stays false.

The fix is to stop clamping. The setter assigns the value straight to newValue and keeps the equality check and the PropertyChanging and PropertyChanged flow it already has. Once Limit is gone, nothing reads IsRanged, so the field and its assignments can go too. TypeMin and TypeMax stay, because they still seed the starting min..max. I could instead raise max to true on the DCA flags, but max is also the state a button writes, so that would change what the button does. A per-instance option to turn clamping off would keep two meanings of min and max alive. I think min and max should mean only the display range, and the class summary should say so.

The edge case to watch is code that may rely on clamping to keep numbers or enums inside bounds. Callers of numeric values probably need a look, because an out-of-range write now goes through and raises change events. A test should check the following. A bool with max false accepts true, stores it, and raises a change. A number outside min..max is stored unchanged. Writing the current value raises nothing. A PropertyChanging handler can still replace newValue.